The device module service lets callers list a device's slots and find the module in a given slot. It has no way to look up one slot by the id the slot descriptions use. It also cannot plug a new module, made from a module description, into a slot. Callers such as UI or import code need both so they can fill a device's slots.

The interface offers GetSlots(device), GetDeviceModule(slot), GetDeviceModules(device) and GetDevice(module). To reach one slot by its description id, a caller has to walk GetSlots and compare ids. Nothing lets a caller populate a slot. In the implementation, a module is a child of the device in the project and remembers an AssignedSlotId. The device data element already has a GetSlot(slotId). So I add GetSlot(IDevice, string slotId), which returns null when there is no match, and InsertDeviceModule(IDeviceModuleDescription, ISlot), which creates the module and plugs it in. I keep both on this interface rather than on the description manager, because slot assignment belongs here.

In the implementation, GetSlot can delegate directly. InsertDeviceModule has to create the module through the object factory, parent it under the slot's device and set AssignedSlotId. I still need to decide what happens for an occupied slot or a slot with no device. Tests should check that an unknown id gives null, and that GetDeviceModule(slot) and GetDevice on the inserted module agree afterwards.